The host's "tap" command can reach an object whose collider is disabled, even though in the game NGUI's camera would find nothing to hit there. Taps on such objects should do nothing except advance a frame, and the command should report that the tap landed on a disabled collider. That way scripted runs and tests match what a real player can touch.

Right now the "tap" case calls Tap(path) and breaks, and Tap returns void. Tap finds the object with GameObject.Find, makes it UICamera.hoveredObject when it exists, otherwise calls GUI.Press(path), and then steps the player loop. Nothing checks the object's collider. An object whose collider has been switched off, for example a control that is covered or disabled, still gets the press, which NGUI would never deliver. I'll have Tap look up the Collider on the target. If it has one and that collider is disabled, it steps a frame and returns a line saying "collider off at" plus the path. Otherwise it returns an empty string. The "tap" case then returns Tap's result so the message shows up in the command output.

Objects without a collider, and paths that find nothing, keep the old route so the OnGUI press still works. I'm checking only the collider's own enabled flag, not its parents. Stepping a frame in both branches keeps frame counts the same either way. A test should tap a collider-off object and assert that the message comes back and that no click had any effect.